The lobby TV display loads the wrong image. Its UITVDisplayController is pointed at "plate.png", which is not the lobby TV picture, so the lobby screen does not show the intended TV content. It should load the lobby TV image instead.

The lobby scene is built in code. It creates a "TV" object under main with a UITVDisplayController whose private _fileId is set to "plate.png". That file id is what the controller probably fetches and shows. "plate.png" looks like a placeholder or an asset meant for something else, not the lobby TV. The fix is to change that single value to "lobby/tv.png". This matches a subfolder layout for lobby assets. I keep using the same Set("_fileId", …) path the rest of this builder uses, rather than adding a new field or a separate lookup.

I still need to check how the controller resolves the id. If it is a content-server key, "lobby/tv.png" has to exist there with that exact path. If it is a local resource path, the slash has to be handled correctly. A test should load the lobby and assert that the TV controller's _fileId is "lobby/tv.png", and ideally that the image actually loads.